A grenade that touches more than one collider in the same physics step explodes more than once. Soldiers in range take damage several times, and several explosion effects and sounds spawn. Each grenade should explode exactly once, whatever it hits first.

Right now OnCollisionEnter runs the whole blast. It builds the overlap spheres, applies the ring damage, spawns the particle object with its sound, and then calls Destroy(gameObject). The comment there assumes that destroying the grenade is enough to stop further explosions. But Destroy only takes effect at the end of the frame, so if the grenade meets two colliders in the same physics step, OnCollisionEnter runs again before the object is gone. Each extra call repeats the damage and the effects. The ring logic keeps one soldier from being hit by several rings within a single explosion, but it does nothing across separate calls.

I want a one-shot guard at the top of the handler. Collision messages still reach a disabled script, so I can use the component's own enabled flag. If the script is already disabled, the call returns early. Otherwise the first call disables it and carries on. This needs no extra field, and it is set before any damage is applied. I also want to correct the comment on Destroy so it says the destroy only covers later physics steps. A good test drops a grenade into two overlapping colliders and checks that a nearby soldier takes one damage amount and that only one effect object spawns.